The DB loading has several ways of misbehaving around completion. If loading is started without an end callback, the final merge of chapter and match data never runs. Calling the load entry point again after the data is already loaded never fires the new callback. In one completion path the callback runs before LastChapterId and MaxCMatchCount are computed, so it sees stale values. A table whose binary file fails to load is still marked complete, and the concurrent-load counter is decremented twice. Completion should be reliable and consistent: merge always, callback always once, and only when the data is really ready.

Right now CheckCompleteAllLoad runs its merge block only when bComplete is true and m_EndLoadAction is non-null. The merge rebuilds LastChapterId, MaxCMatchCount and the related derived data from the source maps, nulls those maps, and then invokes and clears the callback. Clearing the callback is the only thing that stops the block from running again. The side effect is that a load started with a null callback never merges at all. The doc comment on m_EndLoadAction even states this coupling.

I want the merge tied to the data rather than the callback. The block already sets schapters, hmatchs, rmatchs and cmatchs to null at its end, so I can guard it with bComplete and schapters != null. That gives a run-once merge no matter who is listening. The callback then gets its own check, bComplete and m_EndLoadAction != null, placed after the merge so it always sees merged data. The guard relies on schapters being cleared along with the others, which the block already does, so I think checking one map is enough. I also need to update the field's comment so it no longer claims the merge depends on the callback.

There are two smaller ordering bugs. In LoadAllXml, when IsLoaded is already true, the method stores the new callback and returns, so the callback never fires. Calling CheckCompleteAllLoad before returning fixes this. The merge guard is false because the maps are already null, and the callback branch fires and clears the callback. The other completion path, the one that marks every m_arLoadComplete entry true, invokes m_EndLoadAction before it recomputes LastChapterId and MaxCMatchCount. I'll move the invocation below those loops.

The binary loading is the trickier part. The coroutines bump multyLoadCnt, call LoadBinary, set m_arLoadComplete to true, decrement, and call CheckCompleteAllLoad. On failure, LoadBinary's catch queues a download that retries through LoadBinaryFile, and it also decrements multyLoadCnt. That makes two decrements for one increment, so the counter can drift below its real value and let more than MAX_multyLoadCnt loads run at once. The flag is also set true afterward regardless, so a failed table counts as complete. I'll set the flag to true before calling LoadBinary and have the catch set it back to false instead of touching the counter. A success leaves the flag true. A failure leaves it false until the retry finishes. The counter stays balanced because only the coroutine owns it.

For this to close the loop, the retry path through LoadBinaryFile has to set the flag back to true and call CheckCompleteAllLoad once the downloaded data loads. I still need to check that; otherwise a failed table would block completion forever. It is also worth checking whether any other caller relied on the callback firing early in the bulk-complete path.

Tests should pin down several behaviours. A full load with a null callback still produces merged data, with LastChapterId and MaxCMatchCount set and the source maps nulled. A second LoadAllXml call after loading invokes its callback exactly once. In both completion paths, the callback observes computed LastChapterId and MaxCMatchCount. CheckCompleteAllLoad can be called repeatedly without merging twice. A simulated missing binary file leaves that table's flag false and keeps multyLoadCnt at zero once the coroutines settle.